The camera window test classes, CSC12M25CMP19Tests among them, each carry their own copy of two pieces of setup. One hosts the facade's window once per test run. The other drives a first start of the program with no saved settings: delete the settings file, swap out the facade singleton, answer the port settings dialog, then catch the program's modal main window. Every new camera means pasting the same reflection and dialog-driving code again, and the copies drift apart. I want the camera test classes to share this setup while each test states only what it checks in the main window.

At present CSC12M25CMP19Tests has a static `hosted` Form and a private `Hosted()` that opens port 0. On first use it runs AddFreeAccessTab, FormInit("CSC12M25CMP19") and FormShow on the UI thread, then reads the facade's `_form` field. The first-start test deletes the settings file and grabs `_Instance` by reflection. It nulls `_Instance` so the entry point builds its own facade, ticks rdoClAllSerial, clicks btnOK, and waits for a modal FormCSC12M25CMP19. It reads the status label and tbValue0, closes the window and restores `_Instance`. CSC12M25BMP01Tests does the same apart from the type names, the form name, and what it reads.

Both of these belong in WindowTests. `Hosted(facade, host)` takes the per-camera startup as an action. It tracks which facade types are already hosted in a static HashSet<Type>, which replaces the per-class static. FirstStart(facadeType, seen) holds the whole dialog dance and calls back with the main window before closing it. I could have passed the main form type into FirstStart, but matching on "a modal form from the facade type's assembly" avoids a second type argument. That rule only holds if each program assembly shows one modal form of its own after the dialog. FormPortControl is in PortControl, so it shouldn't match, but this probably needs a look for each camera. The try/finally that restores `_Instance` has to stay, so later tests keep the hosted facade.

One detail is the status read. This test currently goes through statusStrip1's Items["toolStripStatusLabel2"], while BMP01 reads the field `toolStripStatusLabel2` as a ToolStripItem. I'll use the field form in both, assuming the CMP19 form has that field as well. Hosted must still open port 0 on every call, not just the first, which is how the old code behaved. The settings-file delete moves into FirstStart. The CMP19 test still writes the free-access file itself before calling it, because FirstStart doesn't touch that file.

The tests should keep pinning down the same facts. The status reads "Open" after the dialog is accepted. The free-access value "2A" saved beforehand shows up in tbValue0. For BMP01, the title is "CSC12M25BMP01".